The screenshot button in the picture toolbox closes the frame and claims to copy the area beneath it to the clipboard, but on Mono nothing usable ends up there. Pasting fails, so capturing part of the screen does not work on Linux.

Right now the capture code builds a Bitmap the size of Alan, copies the screen region into it with CopyFromScreen, and calls Clipboard.SetImage while still inside a Using block. The bitmap is disposed as soon as that block ends. Mono's clipboard probably keeps a reference to the image and reads it only when something is pasted, so by then it holds a disposed Bitmap and the paste yields nothing or throws. I want to keep the Using around the Graphics object, which is only needed while drawing, but stop disposing the Bitmap and leave a comment explaining why. The clipboard then effectively owns the bitmap. I'd rather accept that small leak per capture than clone the image, because handing over a clone would still need someone to dispose it later. The Try/Catch that shows errors through GeçiciMesaj stays as it is.

The editor test should clear the clipboard and focus rtbTaban. Then it should click bresimCek, wait until frmResimDikdörtgeni closes, and assert on the UI thread that Clipboard.ContainsImage is true.